Several identifiers across the codebase are misspelled. Examples are the tip's public `IsEnabed` switch, `LineConut` on detail items, `GetPrevHuckAsync`, and local names such as `prevHucks` and `consentResult`. The typos make the code harder to search and read, and they spread into every caller. I want them spelled correctly everywhere they are used, including the tests, with no change in behaviour.

In this margin class the hover tip is created with its enable switch off and `IsHoverShow` on. That switch, `IsEnabed`, is then toggled in several places. It is turned off before every caret-line refresh. It is turned on only when the hunk has a commit. It is turned off again for uncommitted lines, and in `Clear`. The property lives on `HunkDetailTip`, where setting it false also hides the popup, and `Open` checks the backing field. So the misspelling runs through the property, its backing field, and every caller, including the inline lens adornment.

This is a pure rename, so I'll correct the property and field to `IsEnabled` and update each assignment here and in the inline lens. At the same time I'll fix the sibling typos: `LineConut`/`_conut`, `GetPrevHuckAsync`, `prevHucks`, `consentResult` and `MutiInlineAdd`. The test that asserts on `LineCount` also has to change. I'll keep the setter's hide-on-false behaviour and the call order exactly as they are. The compiler will catch any caller I miss. The existing cache test, once renamed, pins down that the line counts are unchanged.